Nullable properties such as int?, decimal? and DateTime? do not survive the JSON serializer cleanly. Reading JSON into them, or loosely converting values like 5L to int? or "2024-01-02" to DateTime?, does not yield the underlying value. A null input should give the target type's default rather than a failed conversion. Also, when value-type writing is turned on, dates are written as a quoted string with a T marker, a form the reader probably does not turn back into a DateTime. Objects with nullable and date fields should round-trip.

ConvertValue first returns the value as-is if its type extends the target. Otherwise it tries primitive conversion, dictionary filling, JSON text parsing and element-wise list conversion, and returns null when nothing applies. None of these paths seem to know about Nullable<T>. A long 5 does not extend int?, and the primitive path probably has no case for a Nullable target, so the conversion likely ends in null. ReadValue has the same blind spot: given int? or DateTime? as the expected type, it will probably not pick the right parse. The cleanest fix is to unwrap the target with Nullable.GetUnderlyingType at the top of both methods. Every later branch then sees plain int or DateTime, and I avoid adding Nullable checks inside each conversion branch.

Null needs its own handling, and it has to come before the unwrap. For a value-type target I return Activator.CreateInstance(toType), and otherwise null. For int? that call yields null, which is right for a nullable, while plain int gets 0. The old value != null guard then becomes redundant, but it does no harm.

For dates, WriteDateTime with WriteValueType currently emits a quoted "yyyy-MM-dd HH:mm:ss" string followed by T. I will write the packed number from GetDateTime followed by T instead, since ReadNumber reads that form back. Without the flag, the quoted string stays as it is. I still need to confirm that ReadNumber's T suffix decodes exactly what GetDateTime produces.

Tests should cover ConvertValue from 5L to int?, from a date string to DateTime?, and from null to both a value-type and a reference-type target. An Order with Table, Tip and Closed set, and with some left null, should round-trip through Serialize and Deserialize, including with WriteValueType on.